The update installer's elevation check always reports "not elevated" on non-Windows platforms, even when the process runs as root. It should report elevated when running as root outside Windows, so that privilege-dependent install decisions behave correctly there.

Today `IsElevated` on `PowerShellUpdateInstallHost` returns false outright whenever `OperatingSystem.IsWindows()` is false. The reason is that `WindowsIdentity` only works on Windows, so the guard was written to skip it rather than ask any other question. The result is that a root process on Linux or macOS is treated exactly like an unprivileged one. Any caller that branches on elevation, for example to decide whether to ask for more rights, will probably take the wrong path there.

I'll keep the Windows path exactly as it is, still using `WindowsIdentity`, and change only the non-Windows return to `Environment.IsPrivilegedProcess`. That property covers the root check without needing platform-specific interop or checking the effective UID myself. I also need to update the XML doc and the inline comment so they say "root outside Windows". A test should pin down that on non-Windows the property matches `Environment.IsPrivilegedProcess` instead of being fixed at false. Callers that relied on it always being false off Windows still need a look.